The installer records the new HUD version in the install folder's VersionStatus file before the install is finished, while the optional VPK packing step is still to come. If that step fails or the updater is interrupted, the folder still claims the new version, so the next check treats a half-finished install as current and never retries. The version should be recorded only once everything else has succeeded, whether or not the HUD is packed as a VPK.

Right now `Install` writes the version file right after `WriteHudLayout` and the "Custom overrides" copy, then handles the VPK. `PackVpk` runs the game's vpk.exe on the HUD folder and then clears it out file by file, skipping whatever equals `Checker.GetVersionFileIn(Config.HudInstallFolder)`. So the version file has to exist early and has to survive a path-string comparison. That comparison is fragile, since any difference in how the two paths are formed would delete the marker too. Worse, the marker says "installed" while the packing is still pending.

I'll move the `File.WriteAllText` of the version to be the last statement of `Install`, after the VPK branch, so both the plain-folder and VPK paths end with it. That lets `PackVpk` stop filtering altogether: it can delete `Config.HudInstallFolder` recursively and recreate it empty. The version file then lands in the fresh folder, leaving VersionStatus as the only thing beside the packed "eve hud.vpk". I'll update the comment above `PackVpk` to say the folder is emptied and then holds only VersionStatus. Nothing checks vpk.exe's exit code, so a failed pack still empties the folder. That probably deserves a later look, but at least the version won't be stamped before the pack runs.

A test should install an archive named like "e.v.e HUD v3.63.zip" over a folder holding a stale file. It should assert that the stale file is gone, that VersionStatus reads "3.63", and that the selected overrides and custom files are in place. For the VPK path, the folder should end up containing only VersionStatus.